When a device's band level file beside its settings file has the wrong size, asking the effect for band levels should simply report that none are available. It should not throw. A damaged or stale file left in the shared folder must not break metering.

Right now DeviceEffect's band meter opening path catches only IOException. A band file of the wrong size probably surfaces as an InvalidDataException, which escapes BandLevels instead of producing false. I'm widening that catch to take InvalidDataException too, using an exception filter rather than a bare catch so unrelated failures still surface. The handler already calls DisposeBandMeter, so a later attempt after the throttle starts clean. The comment there should name the wrong-size case.

The test needs a fresh endpoint id so it cannot collide with a real device. It also needs a settings file with a valid header so the effect gets as far as the band file. I write 4096 bytes with the magic 0x3145334E and version 1, then a 100-byte band file. It asserts that BandLevels(17, …) returns false rather than throwing. Both files are deleted in a finally block so no leftover state leaks into other tests.